The simple test AI sometimes stalls a game. It places a worker on the fence, trough or stall-building field even when that action is blocked for it. It accepts the optional special-building step and then has no building it can afford to name. It only looks for plain stalls when asked to upgrade one, so upgrades beyond the first go nowhere. It should only commit to actions it can actually finish, and it should decline the optional building choice when nothing is affordable. That way automated AI-vs-AI games run through to the end.

Right now `DoPlaceWorker` decides whether a building is available by walking `game.AvailableBuildings` and testing each building's `BuildAction.Preconditions`. `DoChooseSpecialBuilding` does almost the same walk, but it skips `Hofladen`. The two checks disagree. The AI can take `Sondergebaeude1` or `Sondergebaeude2` because only the Hofladen is affordable. Later, in `DoChooseSpecialBuilding`, it sends no request at all, because that loop simply runs out without choosing anything. The game then waits forever on an answer that never comes. I want a single helper that returns the first affordable building except the Hofladen, or `BuildingType.None`. Both the placement decision and the choice then use the same rule, and the choice always sends a request, even if that request is `None`.

`DoOptional` also needs care. It always answers true. When the pending `ActionToComplete` is the optional special-building step, which I can recognise by a `CanAffordSpecialBuildingPrecondition` among its preconditions, saying yes with nothing affordable leads straight into the stall above. So the answer should be yes unless the step is that building choice and the helper reports `None`. Every other optional action keeps the current always-yes behaviour.

For the fence, trough and stall-building fields, the AI checks rough resource thresholds, such as wood > 3, or stone >= 3 plus reed >= 1. It does not check the actions' own preconditions. The fence action's cost rules are changing alongside this, so the thresholds are even less reliable than before. I could tune the thresholds, but they would drift again. Instead I'll ask the action field directly. I'll iterate the field's `OnUseAction` and return blocked if any precondition marked `Blocking` fails under `PreconditionController.EvaluatePrecondition`. I pass `true` for the final argument, matching how the building check already calls it. I'm leaving the thresholds as an extra filter, since they still express what the AI prefers. Some actions may leave `Preconditions` null, so I guard against that with an empty list. I only consult blocking preconditions, because non-blocking ones probably just flag optional parts and shouldn't keep the AI off the field.

`DoUpgradeStall` looks only for `BuildingType.Stall`. Once a stall has become a `Schweinestall` or `Kuhstall`, a later upgrade request finds nothing and sends nothing, which is another silent hang. It should also accept those two types and pick the first match. Whether the game's own validation accepts upgrading from those states still needs a look, but at least the AI will answer.

I also need a `using` for the actions namespace so `IAction` resolves. Elsewhere, the placement callback in the example runner is being made robust against stale queued calls. The other AI's home-field lookup is learning about `Fachwerkhaus`. Those changes are separate, but they serve the same goal of games that finish.

For tests, the strongest check is a full AI-vs-AI game run through to completion, repeated with several seeds. More pointed cases matter too. With only the Hofladen affordable, the AI should avoid the special-building fields. `DoOptional` should answer false on a building step when nothing is affordable, and true on any other optional step. A field with a failing blocking precondition should be skipped. `DoUpgradeStall` should send a request when the only stall is a `Schweinestall`.